The test that checks every picture on the public pages fetches each image with a brand-new browser instead of the one that loaded the page. It should request the images the way a visitor would, in that same browsing session, so the check is realistic and doesn't spin up a client per picture.

Today EveryPictureThePagesShowExists calls Open(page) and reads only its Body. Then, for every img src it matches, it calls host.Browser() again and uses that new Browser's Client for the GET. Any cookies or session the page visit set up are therefore absent when the pictures are fetched. The test also builds a fresh client for each image, which is wasteful. The fix is to keep the Browser that Open returns in a local, match against its Body, and send each image request through its Client.

I'm keeping the URL the same, host.Url("/velrevex/" + src), and the assertion still expects HttpStatusCode.OK for each image. I'm not considering a single shared browser across all four pages. Per-page browsers keep each page's check tied to its own visit. The loop body needs braces now that it holds a declaration.

In the same pass, Unique, LoggedIn and Alert are moving into HostFixture and VelrevexLogin. This file probably needs a look for any local copies of those helpers.